The legacy import fails in two cases. When a matched row is updated and the source has NULL in a target column that is NOT NULL but has a default, the update should use that default and not fail. Text and ntext columns are also given a bogus length limit. Both should import cleanly.

Right now the MERGE update clause builds `t.[c] = s.[c]` for every updatable column, except DateLastModified, which gets GETDATE(). If the legacy source holds NULL for a column that is NOT NULL in the target but has a default, the update tries to write NULL and the statement fails. A default only applies on insert, so the update has to supply it itself. The fix is to wrap such columns as `ISNULL(s.[c], <DefaultDefinition>)`, and only when the target column both has a default and is non-nullable. Nullable columns keep taking the NULL as it comes, and columns without a default keep the current behaviour. I'm relying on DefaultDefinition being the raw SQL expression from the catalog so it can be inlined directly. That is probably already the case, but I should confirm how it's read.

In the column metadata reader, max_length for text and ntext is the 16-byte pointer size, not a real limit, so anything later that checks lengths or truncates against it is wrong. Setting the length to -1 marks those columns as unbounded, the same way max types are treated. I set it before the nvarchar halving, so it isn't touched there. Tests should cover a NOT NULL column with a default receiving NULL on update, a nullable one still getting NULL, and a text or ntext value longer than 16 characters importing without truncation.